When a bubble drag is released with no blocks selected, the booster confirm GUI can still open, even though there is nothing to apply it to. Releasing should only confirm when at least one block is selected. After the drag cursor is returned to the object pool, it should not still be referenced afterwards.

On release, the code calls UpdateBubbleDragging(position), and if that returns true it destroys m_draggingBubbleCursor through XCObjectPool and calls ShowBoosterGUI(). Nothing checks whether m_selectedBlockControllers has any entries, so an empty selection over a valid target still opens the confirm GUI. I'll add a guard that the selection count is greater than zero, placed before the UpdateBubbleDragging call so an empty selection short-circuits. In that case the release probably falls through to the existing branch that drops selections and effects. I still need to confirm that branch also tears down the cursor.

The second problem is that both places that destroy the cursor, the release path and the cleanup that then walks m_selectedBlockControllerAnimators, leave the field pointing at the pooled object. A later null check then passes, and the pool would be asked to destroy an object it may already have reused. Setting the field to null right after each Destroy fixes that. A test should check that releasing with zero selections never opens the booster GUI, and that finishing a drag and then running cleanup destroys the cursor only once.